The app can't issue, send or fiscally print invoices yet, because nothing wires the invoice service, its mappers, update bus or printing support into the container. Traders need these resolvable at startup so invoice screens can send invoices to the back office and print them.

The core app setup registers each service lazily as a singleton, for example the default-settings adapter, mapper and service, and then sets the calendar week view model as the app start. The new invoice pieces exist, but none are in the container. Resolving InvoiceService or anything that depends on it would fail. InvoiceService takes IInvoiceDataAdapter and IPreferencesService in its constructor, and it resolves IInvoiceMapper, IInvoiceUpdateBus and the repository lazily through Mvx.IoCProvider. InvoiceMapper needs IInvoicePositionMapper, and InvoiceUpdateBus needs IMvxMessenger.

I'll follow the existing pattern, using LazyConstructAndRegisterSingleton, and place the entries after the default-settings registrations and before RegisterAppStart. I'll list the position mapper before the invoice mapper to keep the dependency order readable. Lazy construction means order probably doesn't strictly matter. IPrintingService also needs to be registered. I still need to check that its implementation's dependencies, and the quantity mapper's, are registered too. A test should resolve IInvoiceService, IInvoiceMapper and IPrintingService from the container and confirm each one comes back as the same singleton instance on every resolve.